The WorkflowMax throttling test reaches server settings through the long fully qualified path SynergyServerScripting.Entities.Server.Settings. That path is noisy, and it probably no longer matches how the rest of the test project refers to the server entity. The test should use the short Server name so it reads and compiles consistently with its neighbours.

The throttling test sets CUSTOM_DelayInSecondsForWorkflowMaxThrottling to "1" before retrying the jobs request. In its finally block it clears the settings and stops the limited server. Both places spell out SynergyServerScripting.Entities.Server.Settings. Other files in this change probably move or alias the Server entity, or add a using for its namespace. That would leave the long path redundant, or even ambiguous with another type named Server. I am writing plain Server.Settings here so the test resolves Server the same way the rest of the project does. What the test does stays the same: the same key, the same value, and the same cleanup.

I still need to confirm that a using directive or alias brings the right Server into scope in this file. If not, the name could bind to a different type, or fail to compile. The test's assertions do not change. The exception message still starts with "Due to changes to Workflow Max, the number of calls". The retry still happens once after the configured delay. Settings.Clear() in the finally block still resets shared state, so other tests are not affected.